The reward panel misbehaves in three ways. When a survivor's collected quantity lands exactly on the unlock threshold, it shows the wrong progress state. When the reward list is empty, the panel never finishes, because the completion step is never reached. And the box-drop, collectible and shake animations run for a length set by a single frame's timing, so they vary with frame rate. All three should behave consistently.

In the per-item setup, for survivors with rarity below 6, the code takes the first branch only when finalQuantity is strictly less than useQuantity. That branch sets the progress bar from oldQuantity to finalQuantity and sets progressAmount to 1f. So a count exactly equal to useQuantity falls through to the other branch. I want equality to count as reaching the threshold, so the comparison becomes less-than-or-equal. The other branch still needs a look to confirm it only handles the case that goes past the threshold.

Next, the completion callback afterAllAnimationDone probably fires only from the per-item animation chain. With numOfItem at 0, no coroutine starts, so the panel hangs. I call afterAllAnimationDone directly after the loop when numOfItem is 0.

Finally, the box-drop coroutine reads Time.deltaTime once before its loop and adds that same dt every iteration. The comment there says so outright. The coroutine using animationCurve and the shake coroutine also add a dt without re-reading it. I refresh dt from Time.deltaTime after each yield in all three, so timer tracks real elapsed time, and I update the comment. A test should check three things: the progress state at exactly useQuantity, that the completion callback fires for an empty list, and that animation length stays close to its duration under uneven frame times.